The back button in the VN screen's header always loads the ScheduleScreen scene directly when it is clicked. That hard-wires where "back" goes and skips any handling the dialogue UI may need. The VN screen should no longer force a scene switch on back, so the button's behaviour can be decided elsewhere.

Right now VNScreenScene builds the header's BackButton with a click callback that calls SceneManager.LoadScene("ScheduleScreen"). That callback is the only reason the file uses UnityEngine.SceneManagement. The problem is that the builder hard-codes navigation to one specific scene. I'd rather the button not own that decision, so I'll pass null as the click handler to global::Build.Button. Then I can drop the SceneManagement using directive. BackButtonAnimator still gets attached to the button as before.

I still need to check that Build.Button accepts a null action without throwing, probably by skipping the listener. I also need to find or decide where back behaviour gets wired now, perhaps in BackButtonAnimator or the ui object. Otherwise the button will do nothing when pressed. A test should check that building the VN screen still produces a BackButton with the animator attached, and that clicking it does not load ScheduleScreen.